In the code that builds each ringtone item's row of action buttons, the button that opens the setting action has the meaningless local name `button1111`. It should get a name that says what it does, so the item-building code is easier to read and maintain. Behaviour must not change.

Each ringtone entry gets a horizontal layout, `itemLayoutTwo`, filled with buttons. One of them is created as `button1111`. It carries the item's `json` in its Tag, is sized 211 by 53, and uses the `imgs/i13.png` image with the `NoBorderButton` style. Its Click is wired to the `Setting` handler, and it is then added to `itemLayoutTwo`. The name says nothing, so a reader has to follow the handler to learn that this is the setting button. Since the handler is `Setting`, I'll call it `settingButton`. That matches the role and reads naturally next to the favourite button before it.

This is only a rename of a local variable inside the method. No other file refers to it. The Tag, size, background, style, handler and the order of adding children all stay as they are. I'll leave the other generic names, like `button`, `imb` and `bi`, for a separate cleanup so this change stays small. No new test is needed. A compile plus a quick check that the setting button still appears and calls `Setting` is enough.